The DatasourcePropertiesView file does not compile cleanly. The relative reference Runtime.AES.FloatingFrameType is ambiguous or fails to resolve inside the LanveRel namespace, and two using directives are not needed. The view should build without errors or warnings and still open as a dialog frame.

The constructor of DatasourcePropertiesView sets FloatingFrameType using a partly qualified name, Runtime.AES.FloatingFrameType.Dialog. From inside LanveRel.InformationSourceWizard.Views.DatasourceProperties, C# resolves the leading "Runtime" by searching the enclosing namespaces and the imported ones. If some LanveRel namespace has a Runtime member, or none of the lookups lands on Prism.Runtime, the reference breaks. Prefixing it with Prism.Runtime.AES makes it resolve one way only. A using alias would also work, but for a single use the full name is clearer. The same fix is probably needed for similar Runtime.AES.Host references in the other files.

While editing the file I also drop the using directives for LanveRel.InformationSourceManager.Enums and LanveRel.SharedTools, which look unused. I still need to confirm the file builds without them. Behaviour does not change: the view is still a dialog-type floating frame. There is nothing to unit-test beyond the project compiling, and maybe one check that FloatingFrameType is Dialog after construction.